The tests for sale and purchase invoices only check that a suspended sale gets no voucher. They do not check that suspended invoices stay out of the warehouse stock, or that an invoice reopened from the suspended-invoices list and saved then posts properly. They also do not check that a new invoice saved on the same screen after suspending one is recorded on its own. These are the paths that most likely go wrong, so they need to be pinned down: the stock seen by the invoices' stock check, the suspended list emptying, and the exact voucher lines.

The suspended-sale test fills its warehouse with a `Receive()` helper that posts a receipt through `frmRasid_Anbar`. It then suspends one sale and asserts two things: there is one `tbl_FF` row with `Spnd_F=1` and `ID_tbl_S1=0`, and `tbl_S1` has no rows. That second assertion is crude. Once any real invoice is posted, the count stops being zero, so the test cannot mix suspended and posted invoices. It also says nothing about stock, and nothing about what happens when the suspended invoice is finally saved. The purchase test and the advanced-sale test have the same gap: they check the suspended row exists and stop there.

I want to measure stock the way the invoices themselves do. So I'll add a `Stock()` helper that calls `Mnd_Kala("Proc_Mnd_Kala", 1, 1, 1, "One_To_Date", "@frmFactor_Forosh")` and reads the `Mnd_Kala` column. Summing quantity columns myself could agree with the tables while the procedure excludes suspended rows differently. Going through the procedure tests what actually blocks or allows a sale.

For vouchers I'll add a `Voucher(table, column, number)` helper. It selects account, debit and credit from `tbl_S2` for the invoice's `ID_tbl_S1`, ordered by `ID_tbl_S2`, and formats each line as one string so a whole voucher compares in a single assertion. It needs an `ID_tbl_S1>0` guard, because a suspended invoice carries `ID_tbl_S1=0`. Without the guard it could pick up lines that belong to nothing. Adding `System.Linq` covers the row projection and `OfType` on `Application.OpenForms`.

The scenarios need to cover the edge cases. In the sale test, I buy twice, then suspend a sale of 1 twice in a row to check that re-suspending does not duplicate it. Then I press `btnNew` and save a sale of 2 on credit, which checks that the new invoice doesn't inherit the suspended one. I also suspend a purchase of 3. The existing count of one suspended `tbl_FF` row still holds, and stock must be 8. Next I open `Factor_Forosh_List("Factor_Talig_Forosh")`, select the first row, and press edit. I find the single open `frmFactor_Forosh` and save it on credit. After a refresh the suspended grid must be empty, stock drops to 7, and invoice 1's voucher must show the customer debit of 1,090,000, sales of 1,000,000, tax of 90,000, and cost at the average of 753,846, which is 9,800,000 over 13. The purchase test gets the same list round trip through `frmFactor_List`: stock 4 before, 5 after, and a voucher of 800,000 stock, 72,000 tax and 872,000 owed to the supplier. In the advanced-sale test I save another invoice after the suspended one and expect stock 3.

Because the sale test now starts from purchases, `Receive()` has no callers left. I'll delete it together with the `EvlaLix.Anbar_Gardany` using. The renamed tests state what they now prove.

These list windows open the invoice form as a separate top-level form, which the tests haven't done much of. Under Mono, the splash test leaves the splash as the thread's main form after its exception. The other file's new comment says later drop-down menus' handles then fail and close the forms opened in the tests. That test needs to clear the `MWFThread` context, as the end of the message loop would, or these new flows would probably break for reasons unrelated to the invoices.